On Mono, pressing OK in the target-set edit dialog can leave the dialog open. Mono validates every input box on close, including hidden or untouched ones such as the PPM box, and one failure blocks the close. OK should close the dialog with an OK result and no prompts, as it does on the device.

Under Mono, a closing form runs validation over all of its child controls, hidden ones too, and stays open if any of them fails. TargetSetEditForm has boxes the user never touches in some modes, and 027's PPM box is one. An empty or default value there makes the close fail even though the program never asked for that field. The program checks its own inputs in its button handlers, so this framework-level validation adds nothing. The fix is to override ValidateChildren on the shared base form so that it returns true, which makes a close validate nothing, as on the device. I prefer that to patching each form's validating handlers, because it covers every dialog at once. The cost is that any form relying on Validating events to block a close loses that block, and those forms probably need a look. Separately, the page-switching code should add TitleBarHeight when the parent has OffsetFlag set.

The test should open TargetSetEditForm with fresh TargetSetData and script a click on button_OK. It should assert that no dialog appeared and that ShowDialog returned DialogResult.OK.